Listeners registered on a Stats component after startup are handled unreliably. If a damageable listener is added later, the component may still act as if it has none and skip notifying it. If an invulnerable listener is added while canBecomeInvulnerable is off, registration can crash. A later SetInvulnerable call also discards invulnerable listeners registered this way. Listeners added at runtime should be kept and treated exactly like ones found at startup.

In Awake, Stats builds iInvulnerableInterfaces only when canBecomeInvulnerable is on, so the list stays null otherwise. hasInterface is also decided in Awake and never changes afterwards. A comment there says listeners added later through AddListener are not notified when hasInterface is false. AddListener appends a damageable to iDamageableInterfaces without touching hasInterface. It also appends an invulnerable straight onto iInvulnerableInterfaces, which throws when that list is still null. SetInvulnerable handles the flag-off case by assigning a fresh list from a children search. That overwrites anything AddListener put there, and that search skips inactive children.

One fix would be to build the invulnerable list in Awake every time. But the comment there says leaving it null is intended when the flag is off, so I'll keep that. AddListener will create the list on demand. SetInvulnerable will create it only if it is still null, then add the found children to it instead of replacing it. AddListener will also set hasInterface to true whenever it receives a damageable, so later listeners count. Both comments need rewording to match.

Edge cases to look at: an invulnerable listener registered before SetInvulnerable runs must survive that call. A component that is also a child could end up in the list twice, which I should check. I also need to confirm what else reads hasInterface. A test should cover three things: adding an IInvulnerable listener with canBecomeInvulnerable off does not throw, a later SetInvulnerable still reaches that listener, and a damageable added after Awake is notified.